In the MP3 export, the buffer holding the encoded PCM data is named `shorts`, yet it is a byte array holding two bytes per sample. The name misleads anyone reading the conversion loop. Rename it so it describes what it actually holds, without changing the output.

The method builds a `WaveFormat` with 16 bits and 2 channels and opens a `LameMP3FileWriter` on the path. It then allocates a byte array of `stereo.Length * 2`, which is two bytes per 16-bit sample. Each float is clamped to -1..1, scaled by `short.MaxValue`, rounded to a short, and written low byte first. The whole array goes to `writer.Write`. The logic is correct. The only problem is that the array is called `shorts`, which suggests a short[]. A reader could then misjudge the `* 2` sizing or the index math.

I could change the array to short[] and convert it afterwards, but that adds a copy and a second conversion step for no gain. Renaming the array to `bytes` fixes the confusion with no behaviour change. I'll apply the rename to the allocation, both index writes and the `Write` call. This fits the other renames going in at the same time, such as `out_` to `buffer` in CountIn and `first` to `part` in MixFlags. If a test exists, it should still pass unchanged. It should check that a sample of 1.5 encodes as 32767 and that bytes come out little-endian.